Reading or writing nested attributes of Oracle object types fails or corrupts memory when the application runs as a 64-bit process. The code that walks into a parent object's image to reach an attribute's value and null indicator, and the code that passes attribute-name paths to OCI when setting or getting attributes, computes addresses in a way that only works for 32-bit pointers. Object attribute access should work the same in 64-bit processes as in 32-bit ones, with addresses anywhere in the address space and correct offsets into the name-length array.

Today, when the code resolves a dotted attribute path, it looks up the attribute descriptor with T.FindAttribute(A). It then moves Value forward by FTypeAttr.Offset and Indicator forward by FTypeAttr.IndicatorOffset. Every one of these moves casts the IntPtr to int, adds the offset, and casts back. An existing comment even says this limits the arithmetic to 32-bit addresses. In the attribute-setting code, the same pattern is used to read the child indicator through IndStruct and to build the NamesPtr and NamesLens arguments for OCIObjectSetAttr and OCIObjectGetAttr.

In a 64-bit process, the cast to int throws away the high half of the pointer. Depending on the checked context it may overflow instead. Either way, any buffer above 4 GB gives a bogus address. Marshal.ReadInt16 then reads garbage or faults, and OCI is handed wrong pointers. That explains the failures on 64-bit.

The fix is to stop going through int and use IntPtr's own addition operator with an int offset. That keeps the full pointer width on both platforms. I could cast through long instead, but that is noisier and buys nothing. IntPtr + int is already native-width, so it reads the same as the intent. It also lets me drop the misleading comment and keep only the part about inline attribute data at Offset. The loop's later check of Value against IntPtr.Zero stays as it is. So does the NotNull branch that reads Ind and compares it to OCI_IND_NOTNULL.

A second bug sits in the same calls. The NamesLens pointer is advanced by Start * IntPtr.Size, just like NamesPtr. The names array really holds one pointer per element, so IntPtr.Size is right for NamesPtr. The name-length argument to OCIObjectSetAttr/OCIObjectGetAttr, however, is an array of 4-byte unsigned lengths, not pointers. On 32-bit, the two sizes happened to match. On 64-bit, the stride of 8 skips entries and reads past the real lengths whenever Start is nonzero. So NamesLens should advance by Start * 4. I still need to check the place where NamesLens is allocated and filled, to confirm it really writes 4-byte entries. If it writes pointer-sized entries there, the fill would have to change too, or the stride would have to stay pointer-sized. I also want to look at the rest of the file for any other (int) pointer casts, like MemUtils.OrdinalToPtr users or other indicator walks, that would hit the same truncation.

Edge cases: when Start is 0, the NamesLens stride does not matter, so single-level paths probably worked even on 64-bit. Only deeper or partially processed paths through the Start/P/I segmenting would show the length bug. The WasNull read has to keep happening before the parent is set not-null, because that OCI call changes the indicator. I am keeping that ordering. The only change there is how the indicator address is computed.

For tests, I want a 64-bit run that sets and reads nested attributes of an object type at least two levels deep, including a non-final attribute. That path goes through the segmented SetAttr/GetAttr calls with Start greater than 0. The test should check the values and null indicators that come back. Ideally it also runs with allocations that land above the 4 GB boundary. The same tests should still pass in a 32-bit process, to show nothing regressed there.